Some local variable names in the wave HUD mislead the reader. The random generator used to pick a boss name is named as if it chose a job. The count of enemies left before the wave clears is named for minions, but it is really the kill target minus kills so far. Rename both so they say what they hold. On-screen behaviour and text must not change.

The boss-name path builds a fresh System.Random and calls Next(0, 10). That gives 0 to 9, so the key runs from bossName0 to bossName9. The variable is called randomJob, which has nothing to do with boss names, so I'll call it rnd. In the progress gauge, the code reads PlayManager._cntKill and PlayManager._killForClear as floats. It subtracts and casts to int, which truncates toward zero. Below 1 it shows either the boss-clear text or the clear text. Otherwise it formats the count between hudWaveGaugePre and hudWaveGaugePost. That count is every kill still needed, not only minions, so remainLiveEnemy fits better.

These are method-local renames only. The arithmetic, the cast, the < 1 check and the localization keys all stay as they are. Any other reference to either name inside these methods must be renamed in step, or the file won't compile. Only this file changes, and since these names are local to their methods, naming in other files needs no check for consistency. A test could hold the gauge string for a few kill counts, including the case where the remaining count drops below 1 with and without a live boss. It should come out the same before and after.